The item list in the character UI is meant to hide any item whose minimum level is above 39, as the comment beside the filter says. Right now that cutoff follows the save data's maximum level constant, so the list can drift from the intended rule whenever that constant differs from or changes away from 39. The list should always use the fixed cutoff of 39. The two word-list loaders also carry needless casts worth tidying while in this file.

In the item-listing loop, an item is skipped with `continue` when `item.m_MinLevel > CGNSaveData.c_MaxLevel`. The comment right above it states the rule as "a level above 39". I still need to check what `c_MaxLevel` holds. Either way, the listing cutoff is a UI display rule and the save data's level cap is a separate concept, so they should not be tied together. I'm comparing against 39 directly. I'm keeping the strict greater-than, so an item with a minimum level of exactly 39 is still listed and 40 and above are hidden. The icon atlas load after this check is unaffected. Any other place that relies on `c_MaxLevel` meaning the listing limit probably needs a look, but this loop is the one the comment documents.

In `CheckBadNickname`'s loader and in `CheckBadRidicule`, the `Split` calls wrap `new string[] { "\r\n" }` in an explicit `(string[])` cast. That cast does nothing, so I'm dropping it. Behaviour stays the same: splitting only on CRLF with `RemoveEmptyEntries`, then trimming each entry into the static arrays on `CGNTeam`. A test should cover items with minimum levels 39 and 40, checking that the first is listed and the second is not, independent of `c_MaxLevel`. It should also check that a CRLF word list still yields trimmed entries with no empty ones.